Every admin call on the named-pipe host client leaks its WCF plumbing. Each method (Cleanup, Ping, Start, Stop, GetDetails, the log queries and the rest) builds a new ChannelFactory and never closes it. A long-running controller that polls hosts, for example by pinging them repeatedly, piles up open factories and the pipe resources behind them. After each call finishes, whether it succeeds or fails, both the channel and its factory should be released. Callers should see the same results and the same exceptions as today.

Right now every method on this client follows the same pattern. It takes WCFUtils.netnamedPipeBinding, creates a ChannelFactory<IHostAdmin> for the target URL, and passes the matching operation object plus factory.CreateChannel() to WCFUtils.execProxy. The factory is a local that nobody keeps. Whatever execProxy does with the channel, the factory is left open and only goes away when it is collected. The sibling AdminClient for IHostAdminAll says this in its own doc comment: each method builds a new ChannelFactory and the factory is not closed there. The pattern is wrong in both places.

The cleanup should be fixed once, in the shared helper. I plan to make execProxy take the factory itself. It will create the channel, run the operation, then close the channel and the factory. Each call site then changes from factory.CreateChannel() to plain factory, and all the admin calls pick up the same lifetime handling without any of them doing it by hand. The doc comment on these methods also has to change, since it tells future maintainers the pattern to copy. It should say that execProxy closes both the channel and the factory.

I considered two other fixes. The first is a try/finally or using block in each method. That would repeat fragile close-then-abort logic about a dozen times in this file and again in AdminClient, and a new admin call could easily forget it. The second is to cache one factory per client, which looks tempting because most methods use this.adminUrl. But Setup deliberately builds its factory from its adminUrl parameter, not the field, so one cached factory would not cover it. AdminClient is also documented as holding no connection state between calls. A factory per call, owned and closed by execProxy, matches that.

The edge cases are all in the helper. If the operation faults the channel, a plain Close on the channel or the factory can throw. The helper has to fall back to Abort and must not let a close failure hide the exception the operation raised. The channel must be closed before the factory. If the ChannelFactory constructor or CreateChannel itself throws, there is either nothing to clean up or only the factory, and the helper should handle the second case. The return values still need to come back unchanged: the PluginStatus[] from LoadPlugins, the ServiceDetails[] from GetDetails, the LogEntry[] arrays, and the bool from Ping.

Beyond this file, WCFUtils.execProxy's signature changes, so every caller has to be updated. That includes the AdminClient methods for IHostAdminAll, and its doc comment should change to say execProxy closes the factory. I still need to check for any other caller that passes a raw channel, or that creates a channel somewhere else and expects it to stay open afterwards.

A test should call one of the void operations and one of the value-returning ones, such as Ping or GetDetails, against a test host. It should then assert that the factory ends in the Closed state and that the result matches what the host returned. A second test should make the host throw and check three things: the caller sees the original exception, and the channel and the factory both end up closed or aborted rather than left open. A loop of many Ping calls would be a cheap regression check that resources no longer build up.